In the document data popup, picking an "other charges" concept or a discount concept should narrow the list of withholding tax types to the ones that belong with that concept's account. Today the filter keys on the account's withholding type, so users are offered the wrong tax types. The list should instead follow the voucher (Comprobante) configured on the account, so the valid concepts are offered.

When a concept with a positive Codigo is selected, both handlers rebuild a lookup list from ListaRetencionConceptos. The other-charges handler fills txbTipoImp, and the discount handler fills txbConceptoRetencion. Each keeps the entries whose TipoR equals DatosCuenta.TipoRetefuente. That pairing no longer matches how withholding concepts are tied to accounts. Both PlanDeCuentas and RetencionConceptos now carry a Comprobante property, so the natural key is to match the concept's Comprobante against the account's Comprobante. I'll change both queries the same way so the two tabs behave alike, and I'll update the comment above the first one.

The "R"-account path elsewhere in the form now filters on IndSwRta = 0 and TipoDoc = 8 instead. I'm not reusing that here, because these handlers work per account and the voucher link is what fits them. One edge case is an account whose Comprobante is unset. It probably defaults to 0, and then only concepts with Comprobante 0 would appear, possibly none. That needs checking against the data loaded into ListaRetencionConceptos. The Codigo > 0 guard and the Detalla "C"/"P" due-date logic stay as they are. A test should pick a concept whose account has a known Comprobante and assert that each of the two lists holds exactly the concepts carrying that same value, whatever their TipoR.